CStr.RoundUp and CStr.RoundDown give wrong results for negative numbers: RoundUp(-1.7) returns 0 and RoundDown(-1.7) returns -1. They should act as true ceiling and floor, giving -1 and -2. Also, CDB.ImageFileToFld should return false for a missing file and leave no file behind.

RoundUp works for positive values, where 2.3 gives 3 and 4.0 stays 4, and RoundDown turns 2.9 into 2. For -1.7, though, both answers are one step too high. The helpers probably truncate toward zero and then adjust by one, and that adjustment only holds for positive input. I'd rather build them on Math.Ceiling and Math.Floor than add a sign branch to the existing arithmetic, since those already define the behaviour I want for every sign. Whole numbers must still come back unchanged. The existing tests expect 0 and -1 for -1.7 and encode the bug, so I correct them to -1 and -2 and keep the positive cases.

For ImageFileToFld with a path that does not exist, the helper should report failure through its bool result rather than throw. It also must not leave an empty file behind, which could happen if the file is opened in a create-if-missing mode. That part still needs a look. The test passes a missing path, expects false, and checks that the path still does not exist afterwards.